In the tutorial menu, swiping left or right does not turn the carousel pages; only the keys move it. Touch drags should move the carousel one page per swipe, the same way keys do. A menu test should pin this down together with the existing back-button check.

Right now, when a finger moves over a touchable that is down, FigInputManager always calls TouchMove, even when touchableIsDraggable is set. The drag start, drag and drag release callbacks therefore never fire for a touch, and the tutorial carousel never sees a swipe. Both early returns on draggingTouchable also drop the event and never forward anything. My plan is to start a drag when a draggable touchable that is down moves. I call TouchDragStart with the previous position, which is the current position minus the finger's DeltaPosition, so the first movement is kept, and then call TouchDrag. After that, moves go to TouchDrag. On finger up I call TouchDragRelease and clear isDragging, isDown, fingerID and draggingTouchable. Each of these steps happens only when the finger matches the touchable's fingerID, so a second finger cannot take over or end the drag.

In the test I send two horizontal "touch" host commands, 800→600 and then 600→800, and run 60 frames after each. After the first swipe, carouselButtons[1] should be highlighted; after the second, carouselButtons[0] should be. The existing key and back-button steps come after the swipes.